When an SD card access ends early, through a return, an error or the @R10 poll timing out, the device is never sent @W100. It stays in SD access mode while polling takes the link back. Every exit should end the access properly. An empty reply should not hang the exchange.

Today the finally block clears SD_Connect_Flg, hands the link back to polling and checks bdisconnect. The @R10 loop gives up silently after the shared timeout. Any early return or caught exception skips the @W100 that ends the SD access. The comment in the finally block only says that an early return gives the link back to polling. I want to use a nonzero SD_Connect_Flg, plus a non-null ns, as the sign to send @W100 there before clearing the flag. Putting it in finally covers every exit at once instead of patching each return. The null check covers failures that happen before the stream exists. I should confirm that the normal path really clears the flag after its own @W100, so the command is not sent twice.

Sending from finally over a link that may already be dead exposes a problem in SendData. Its inner retry condition `ANum >= 5` stops after one read. On an empty reply the outer loop then sends the command again and never gives up. I will change the condition to `ANum < 5`, so it reads up to five times, then sets _Connect to 0 and returns "". I also need to check that the overload called with `true` goes through this path. Tests should cover:
- an @R10 timeout that sends @W100 once and leaves the flag at 0
- a normal finish that sends no second @W100
- a null ns that sends nothing
- a closed link that returns "" after five reads without hanging